After a premium buy goes through, the season view should refresh by asking the server for its tiers again. If one of those tier requests comes back with an error, the next premium buy should still trigger a fresh request. It should not stay silent because the failed batch was never closed out. Otherwise players who bought premium can be left looking at stale tiers until they restart. I also want it pinned down that a collection-details reply listing no skins leaves the collection's item holder empty, just as an error reply does.

Season.OnPremiumBuyResponse, given a reply whose leading bool is false, should send the tier request, message id 13. By the convention the other handlers use, false there probably means no error. The refresh runs as a batch, and Season.OnGetRequestTiersResponse handles the reply. My suspicion is that an error reply from the tier request returns early and never resets whatever receiving state the batch keeps. The next successful premium buy would then see a batch still in flight and skip the request. I still need to confirm this against the Season code before touching it. The fix belongs there: the error path must end the batch the same way a completed one does.

The alternative the code itself suggests is to have the premium-buy handler ignore the in-flight state and always send. I'd rather not. That guard presumably exists so overlapping batches don't merge into one. Clearing the state on error keeps the guard meaningful and only removes the stuck case.

To test it I have to see what actually goes out on the wire. I plan to start a TcpListener on loopback at port 0 and connect a fresh Riptide client to it. I'll swap that client into GlobalsNetworking.Instance._Client and read the first frame's id from the accepted stream. Riptide sends from frame processing, so the read helper pumps frames and sleeps briefly until data is available, up to a bounded number of tries. The stream has a read timeout, so a missing send fails the test instead of hanging it. The original client and the listener must be restored in a finally block so later tests aren't affected.

The test then pins this sequence: a successful buy sends 13, a tier error arrives, and a second successful buy sends 13 again. Alongside it, I'm extending the collection-details test. It already checks that an error reply for id 41 leaves nothing cached and nothing drawn. I'll add that a success reply with an empty skins array still draws nothing in the item holder, before the case with one skin.